The player registers the root script on each prefab the code loads, so those prefabs behave as the editor would have set them up. The course prefab is an exception. Its CourseManager has no steps, so opening a course at runtime finds nothing for the course ids the code actually uses: Course_1, Course_4, Course_6 and Course_7. Each of these courses should have a step on the course prefab that shows no part. That way, opening a course does not fail for lack of prefab data.

Today Register walks the prefabs table and adds each listed script to the loaded prefab with AddComponent. It then fills Engine.Scenes with root lists per scene. The course prefab at "Prefab/Public/Course/CourseManager" is loaded as a CourseManager. Its private coursePropertys array is never filled, though. It is scene or prefab data that the editor would normally serialize. Any lookup by course id therefore probably comes up empty when the code opens a course. The ids the code opens are the CourseIdManager constants Course_1, Course_4, Course_6 and Course_7.

The field is private, and I do not want to change CourseManager just for the player. So I set it through reflection, using GetField with NonPublic | Instance, on the instance returned by Resources.Load. Each step is built by a small helper. It sets the courseId and leaves nextCourseId empty, so no chain to a following course is invented. It also creates every sub-property (mask, circle, rectangle, talk box, finger, click) as a fresh default object instead of leaving it null, because code that reads these on a step would probably dereference them. The talk box text is set to an empty string. The real click areas and texts are prefab data I cannot know, so I leave them out and say so in the comment. I also extend the file header to mention the course steps. The new code needs System.Linq for Select/ToArray and System.Reflection for BindingFlags.

One edge case: if the field name is ever renamed, GetField returns null and Register throws. That failure is loud, which is what I want here. A test should load the course prefab after Register and check that coursePropertys holds exactly those four ids in that order. It should also check that each step has empty nextCourseId and talkBoxContext and non-null sub-properties.